Extract Script lists a project's JSON files, such as data.json, as targets for appending the extracted script. That happens because any name containing ".js" passes as a script file. Only real JavaScript files should be offered, so users are not invited to write script into data files.

The check that decides whether a project item is a script file rejects a null item or an empty name. Then it asks whether ".js" appears anywhere in the name, using IndexOf, and its comment says so. The match is case-insensitive. So "data.json" matches, because ".js" is a prefix of ".json". Any name with ".js" in the middle, like "x.jsx" or "foo.js.bak", matches too. The fix I want is to require ".js" as the extension, with EndsWith and the same InvariantCultureIgnoreCase comparison, so "Script.JS" is still accepted. The comment should say the new rule. A fuller extension parse with Path.GetExtension would also work, but EndsWith is the smallest change that keeps the existing null and empty guards.

The test creates an HTML page with an inline script alongside a data.json file. It places the caret on the script tag and confirms that Extract Script is still available. Then it asserts that the provider offers no submenu item for data.json. That pins down that JSON files are excluded, and it does not disturb the existing extraction test with a .js file.